The medal list importer no longer lines up with the shared result model. The model's enumerations now use upper-case member names, and some members are new or differently named: an undefined status and medal, a RANKING result type, a team-official participant type. The importer still refers to the old members and the old medal code names, so it fails to build alongside the rest of the feed code. Bring it onto the current names so medal lists keep producing ranking results with the right medals, ranks, statuses and member types.

The importer builds a ranking result whose id is the document code prefixed with "RANKING-". It starts the status as BaseXOfYStatusKind.Unknown and only overwrites the stored status when the feed's ResultStatus matches an enum member by name. It sets the type to ResultTypeKind.Ranked. Every existing complete result is first reset to BaseCompleteResultMedalKind.None. A switch over the medal code then assigns Gold, Silver or Bronze with ranks "1", "2" and "3". Officials, athletes and teams in the composition get the participant types Coach, Athlete and Multi. Each of these names points at an enum member that the model now spells differently, so the file fails to build.

The other importers use the same vocabulary: UNDEFINED as the sentinel for "no status parsed", RANKING and PHASE for result types, ATHLETE and TEAM, STARTLIST. I follow the same mapping here. The status sentinel becomes BaseXOfYStatusKind.UNDEFINED, and the "do not overwrite" guard compares against it. The result type becomes ResultTypeKind.RANKING, which fits the RANKING- id. The medal reset and the three medal values become UNDEFINED, GOLD, SILVER and BRONZE. The switch cases use the medal code constants as ME_GOLD, ME_SILVER and ME_BRONZE. For members I use TEAMOFFICIAL where the code said Coach, because the block handles official composition data and not only coaches. Athlete becomes ATHLETE, in both the direct athlete block and the athletes nested inside teams. Multi becomes TEAM.

I could keep the old names behind local aliases or an extension layer. That would leave this file different from its siblings and hide the changed meanings, for example Coach against TEAMOFFICIAL and Multi against TEAM. A plain rename to the model's members is clearer and matches what the neighbouring importers do.

The status mapping is the edge case I care about most. It works by enum member name, so a ResultStatusType name that used to match a mixed-case member may now match only if the casing and spelling of the new members line up. Whether the parse is case-insensitive still needs a look. If a name has no match, the status stays UNDEFINED and the existing stored status is left alone, which is the intended fallback. The medal reset still has to run before any medal assignment, because delegates apply in the order they are added. An unknown medal code must still leave the reset value in place and not touch the rank. The comments still say "None" for the reset value, and I should reword them to match the new member.

The rest of the logic stays as it is: the timestamp handling, the GetOrCreate lookups in OdfDtRanking and the BaseStart initialisation. The other importers are moving to the same names, and the remaining references across the project probably need the same treatment before everything builds together.

A test should feed a medal list containing gold, silver and bronze codes plus one unknown code. It should check that the result type is RANKING, that each medal and rank pair comes out as GOLD with "1", SILVER with "2" and BRONZE with "3", and that the unknown entry keeps UNDEFINED with its rank unchanged. It should also check that a competitor dropped from the document loses a medal it had before. For the status, one case should use a ResultStatus whose name matches a member and overwrites the status, and another should use a value that maps to nothing and leaves the stored status untouched. Finally it should check that officials, athletes and teams carry TEAMOFFICIAL, ATHLETE and TEAM.